Sending free gifts back to senders fails when the user's stats hold no list of the social IDs already sent to today, for example on a first day or fresh profile. In that case every selected sender should simply get a gift back, with no error.

The code builds the Facebook IDs to send gifts back to by filtering Items.List. It keeps entries that are selected, have a non-empty FacebookIdStr, and whose FromSocialId does not appear in user.Stats.FreeGifts.SentToSocialIdsToday. That last check calls Contains on the collection directly. When SentToSocialIdsToday is null, the lambda throws a null reference exception, and the whole return-gift step breaks. This probably happens when nothing has been recorded yet for the day.

I read the collection once into a local inside the using block and treat null as "nobody sent to today," so the filter passes every selected sender with an ID. I keep this guard at the use site and do not make the stats always initialise the list. Where and how that list gets created still needs a look, and other readers of it may also need guarding. Tests should cover a null list, which should return all selected IDs, and a populated list, which should still exclude senders already sent to today.